The barrel scripts import UnityEngine under an odd alias, spark, and prefix every Unity type with it, as in spark::MonoBehaviour and spark::Time.deltaTime. That is unidiomatic and hard to read. They should use plain UnityEngine names, with movement behaviour left exactly as it is.

BarrilLado imports UnityEngine as spark and qualifies MonoBehaviour and each Time.deltaTime read through spark::. In Update, tempo accumulates deltaTime. While tempo is below 3 the barrel moves along local x at velocidade, and from 3 onward it moves the opposite way. There is further handling once tempo reaches 6. The alias adds nothing except noise. The same pattern runs through the sibling barrel and bullet scripts, so I am replacing it everywhere with a normal using UnityEngine directive rather than cleaning up only this file.

The edit is purely a name change. The comparisons against 3 and 6, the order of the Translate calls and the sign of each motion must stay exactly as they are. One thing I need to check is whether a bare Object, Random or similar name would become ambiguous between System and UnityEngine now that both are imported unaliased. In this file only MonoBehaviour and Time are used. Neither name exists in System, so both resolve cleanly. balaCurva is a little different: it calls the inherited Destroy directly. A test should confirm the project compiles and that the barrel's back-and-forth path and its timing do not change.